The code that builds the institution category screens is hard to read. One method wraps its body in an extra pair of braces that does nothing. In the layout code the names are misleading. A local variable is called `Grid`, which shadows the type name. A loop variable called `grid` actually holds a child of a grid. The image source variable is misspelled. A stack layout that serves as a title bar is called `label`. I want these cleaned up so the code says what it means. The screen should look and behave exactly as it does now.

WyswietlKategorie loads the institutions of the given type from LokalnaDb. It collects each institution's Logo into a list and calls AddGrid with the title, icon and logos. It skips the category when the count is not greater than zero. The whole body sits inside a stray block of braces that adds nothing but an extra level of indentation. AddGrid builds a Grid of Frames holding Images decoded lazily from base64. It then builds a header StackLayout with an icon and a Label, stacks the header above the grid, and appends the result to sl. Another method walks sl's children and sets HeightRequest on every Frame inside each Grid.

There is no functional bug here. The problem is readability. In AddGrid the local `var Grid = new Grid` uses the type's own name for a variable. Statements like `Grid.Children.Add` then read as if they touch a static member. In the resize loop, `foreach (var grid in ((Grid)stackchild).Children)` names a child element `grid`, then checks whether that "grid" is a Frame, which contradicts itself. `imageSourcer` reads like a typo. `label` is a StackLayout that holds another StackLayout, which holds the actual Label, so the name points at the wrong thing.

I want to rename the variables, not restructure the code. The local becomes `grid` and the loop variable becomes `gridchild`, to match the existing `stackchild` naming in the same loop. The image source becomes `imageSource`. The header container becomes `titleSl`, which fits the existing `sl` and `imglabel` style. I considered pulling the header construction into its own helper, or replacing the logo loop with a projection. That would change more than the names, and I'd like this to be a pure rename with no behavioural risk. Removing the redundant braces in WyswietlKategorie only changes indentation. The comment about empty categories and the `Count > 0` check stay the same.

The renames need some care. `grid` in AddGrid must not collide with anything else in that method's scope. The lambda inside FromStream captures `imageBase64`, not the renamed variable, so deferred decoding is unaffected. The comment about a bad logo string throwing on stream access still holds. The `typeof(Grid)` and `typeof(Frame)` checks keep referring to the types. That is another reason to stop using `Grid` as a variable name: inside AddGrid the type name was shadowed. All of these identifiers are locals, so nothing outside this file can depend on them. Every use inside the method has to be renamed together, including the final `stack.Children.Add` calls.

Since behaviour should not change, a test would be a regression check on the layout. A category with institutions should still produce a stack with a header containing the icon and title, followed by a grid with one Frame per logo, appended to sl. An empty category should add nothing. After resizing, every Frame inside those grids should have its HeightRequest equal to the computed frame size.